The camera controller scripts, Main01 and its sibling Main, track which of the player characters is currently controlled in a field named `tmp`. The name says nothing about what it holds, so anyone reading the selection, restart or camera-follow code has to work out its meaning. The field should have a name that says it is the index of the selected player, with behaviour unchanged.

In Main01, a private int `tmp` is set to 0 in Start. ChoicePlayer sets it to 0, 1 or 2 when the matching keypad or alpha key is held, right after calling ScriptActive with the same index. In the update path, the camera is placed at `player[tmp]`'s x and y with z of -10. Main works the same way, and its Restart also resets `tmp` to 0 when R or Backspace is held. The field is the index of the character the camera follows and the player controls. "tmp" suggests a throwaway scratch value, which it is not. It lives for the whole game.

I am renaming it to `selected` in both classes so the two stay consistent. This is a pure rename of a private field. The serialized public fields `player`, `save` and `playerAreDead` are untouched, so nothing set in the inspector is lost. I could go further and merge ScriptActive and the assignment into one setter. That would change structure, though, and is not what I'm after here. Every read and write must be renamed, including the camera line, or the build breaks. Nothing new needs testing. It only has to compile, and pressing 1, 2 or 3 should still move the camera to that character.